The boss fights in the game scene feel incomplete. Every boss in the timetable (Conquest, War, Death and The Meggy) spawns at the same lowest difficulty, so the later bosses are no harder than the first. Defeating a boss drops only experience and health, with no treasure. The boss names and the fight-complete buff have no English terms, so the boss health bar and buff text have nothing to localize to. The boss health bar also has no enrage indicators. The first boss should stay at tier one and the later ones should be tier two. Defeats should also drop a treasure, and the names and buff text should read in English.

The boss content builder clears `_levelPools`, makes one arena and then loops over the bosses. For each one it adds a `BossSpawn` whose single `BossData` is hard-coded with `Difficulty = 0`. Every boss therefore lands at the same tier, even though the timetable spaces them out in time. I want the first boss at difficulty 0 and each later one at 1. The loop index already gives me that, so `i == 0 ? 0 : 1` is enough. I won't add a per-boss field to the tuple array. The rule is only "first or later", and a fourth tuple element would only spread that one fact across four rows. I'll also update the header comment so it states the tier split.

The spawner's `_dropsToSpawnOnDefeat` currently lists only EXP 25 and Health 1. I'll add a `Treasure` drop of 1 to that list, using the same `Drop` helper. I still need to check that the drop pool can actually spawn a treasure pickup. If nothing handles it, the entry will be silently ignored.

The `Localize` component on the boss bar's name and the fight-complete buff look up terms like "Bosses/Conquest". The language source has no English entries for them, so I'll register them through `Localization.AddTerm("en", …)` in a small local helper. I'll call it at the start of `AddBossContent` so the terms exist before anything is built. The exact term keys the boss assets reference still need a check against the boss data. If a key is misspelled, the bar will show a missing-term fallback instead of the name.

Separately, the HUD's `ClaimableHealthBar` gets an empty `_enragedIcons` list. It will get five hidden images instead, one per enrage stack. I'm assuming the bosses' `_maxAmountOfStacks` is 5, and that is worth confirming. Tests should pin down three things. The first spawn has difficulty 0 and the rest have 1. The defeat drops contain exactly EXP, Health and Treasure. The English lookups of each boss term return the expected names, "The Meggy" included.